The command code has values that are never used. The return value of the curve-selection call is stored in `getCrv` and never read, and the curve's domain is kept in an `Interval` that only serves to get its length. These draw compiler warnings and make the logic harder to follow. Remove them and leave behavior unchanged.

Here the command calls `RhinoGet.GetOneObject` and puts its result in `getCrv`, but it never reads that variable. The cancel check looks only at whether `objCrv` is null. That check stays as it is. I am not adding a check on the returned `Result` here, because that would be a change in behavior and not just cleanup. Later the code copies `baseCrv.Domain` into `t0Range` only to read `.Length` from it into `t0Domain`. I can read the length straight from the domain. The order must not change: this read still comes after `ChangeClosedCurveSeam(t0)`, so `t0Domain` still holds the domain as it is once the seam has moved.

The same cleanup applies elsewhere. There is a leftover `new Transform()` that is overwritten at once, a selected-object color that is fetched and never used, and `newId` values from `AddSubD`/`AddMesh` that are never read. Other files probably have more of these and still need a look. There is nothing new to test. A quick check that the command still cancels when no curve is selected, and gives the same result when one is, should do.